The backpack's "used / max" counter reads its numbers from the player data. These can drift from the backpack slots the player actually sees. The counter should show the backpack's real slot usage and limit. It should turn non-white only when the backpack is truly full.

Today UpdateCount in invenotycount compares GameController.Instance.playerData.InventorySize against InventoryMaxSize. If the size is below the max, the text is white. Otherwise it takes another colour, with some timed cupT handling. The label is then formatted as "{0} / {1}" from those same two playerData fields. Slot handling now lives in a shared inventory base class. In it, CurrentSize is the number of types held, one slot per type, and maxSize is the limit. So the counter should read InventoryBackpack.Instance.CurrentSize and maxSize directly and not mirror copies in playerData that need separate upkeep.

I keep the strict less-than comparison, so the colour still flips exactly when CurrentSize reaches maxSize. The format string stays the same. The box counter gets the parallel rename to BoxPack and maxSize. Other readers of playerData.InventorySize probably still need a look. A test should fill the backpack to maxSize, check the label reads "max / max" in the full colour, then remove one type and check the label goes back to white.